Login providers expose the step that refills their form from a drive's saved credentials under several inconsistent names, one unreadable. The local OAuth2 port options are vaguely named too. Both should use one clear, descriptive naming so provider authors can follow and override them reliably.

When the login window opens for an existing drive whose CredentialValues list is non-empty, it awaits _LoginProvider.HandleCredentialValues so the provider can prefill its controls. The providers override this step under different names: InitializeAsync, LoadCredentialsAsync, InitializeCredentialValuesAsync and one unclear name. None of these say when the call happens. I am settling on LoadCredentialsFromPreviousMountStateAsync, because the values come from a previous mount. I am keeping the rename over a thin alias, since an alias would leave the spread of names in place. Every provider override and the base declaration must use the same name. The OneDrive Business comment that names the old method also needs updating.

The local OAuth2 flow picks between AllowedPorts.Random and AllowedPorts.Defined based on AllowRandomPorts. I am renaming these to RandomServicePorts and StandardHttpPorts so it is clear what each one allows. The providers refer to OAuth2Local through using directives, which are switching to using static because it is a type rather than a namespace. Those directives need a check wherever the enum is used. The count check and the mapping of the flag to each option stay the same. A test should confirm that saved values still reach a provider's form on re-mount, and that each setting of AllowRandomPorts selects the intended port option.